Buildings with an odd footprint width or length sit half a tile off-centre on their lot, while even-sized ones line up correctly. Every building model should be centred on its footprint whatever its size, so that odd-sized buildings line up with their plots.

The offset for the building container takes `buildWidth` and `buildLength`, which are swapped from `_info.size` unless `_frontDirection` is 4 or 5, halves them and subtracts 0.5. Both are ints, so the halving is integer division. For even sizes that gives the true centre: width 4 gives 2 − 0.5 = 1.5. For odd sizes the half is lost: width 3 gives 1 − 0.5 = 0.5 where the centre is 1, and width 1 gives −0.5 where it should be 0. The existing comment even records the 0.5 for width 3, so the truncation reads as something that was accepted, not as a bug anyone noticed.

The fix is to divide by a float so the halving keeps the fraction. I'm not adding a separate branch for odd sizes. The footprint centre is size/2 − 0.5 in every case, and float division gives that directly. Even sizes keep the same offset. Odd sizes move by +0.5 on that axis, and the swap for directions other than 4 and 5 still applies. Any code that may have compensated for the old half-tile error needs a look so the correction isn't applied twice. A test should check widths and lengths of 1, 3 and 4 in both orientations, with 4 still giving 1.5 and 3 now giving 1.